The sharing/result screen script no longer compiles after the shared game code was moved into the common Briralix namespaces. Localization keys no longer live under GameEnums, and several enum members and manager methods have new names or signatures: click sound, rate-us preference keys, banner placements, scenes, device power, the premium check, analytics calls, the viewer loader, the video recorder callback and the sharing signals. The screen should build against the reorganised API and behave as before. Other scripts, such as the settings screen and the initialize manager, are being brought in line at the same time.

Right now UISharingMenu refers to the old shape of the shared code. Localization keys are read as GameEnums.LocalizationKey. Every click plays GameEnums.Sounds.UI_Click. The rate prompt is gated on UserPrefsKeys.RateGame and counted with RateNativePopup. Premium checks go through _runtimeGameConfig.CheckPremium. The gallery is reached through Scenes.Gallery, and the device check compares against DevicePower.Low. The signals are read as if Status were already our own Status enum and Texture were already a Texture2D. None of that matches the reorganised code. Localization keys now live in their own Briralix.Localization enum. The sound used elsewhere, for example in the settings screen, is Sounds.Button, and scenes load through Scenes.MainMenu. So this file has to follow.

Most of the work is mechanical renaming. I bring in the Briralix, Briralix.Localization and Briralix.Polygon2d namespaces. I drop the GameEnums prefix from every localization key, including the dictionary type passed to ShowPopup in OpenSettingsDialog. I switch all UI_Click sounds to Button, CheckPremium to IsPremium, and DevicePower.Low to GameEnums.DevicePower.LOW. The banner placements become watermark and tutorial_next. I am keeping the call sites as they are and only renaming. Wrapping the new API in local adapters would just keep two vocabularies alive in a class that is already long.

A few changes are to signatures, not names. AnalyticsManager.LogImageOpened now takes the category as well, so I pass RuntimeGameConfig.CategoryItemKey. LogNextImageOpened and _sceneLoader.LoadViewer both take a source string, and from this screen it is "next". The initialize manager passes "initialize" and settings passes "settings", so the string probably names where the viewer was opened from. The video recorder's completion callback now receives an argument, which I ignore with a discard. CancelVideoRecord becomes public, probably so another component can stop an active recording before it acts. That still needs a look on the caller's side.

The signal handlers need the most care. ShowSharingMenuSignal.Status is no longer typed as this class's nested Status, so I cast it. The cast is only correct if the underlying values line up with AlreadyStarted, FinishColoring, CompleteImage and ShareImage in the same order, and I need to check the signal's definition for that. The texture in ShowSharingMenuWithImageSignal is now something that is invoked to produce a texture, so I use a null-conditional invoke followed by an "as Texture2D". A null provider, a null result or a non-Texture2D result all arrive as null. That skips Open's existing texture != null branch rather than throwing.

The rate-us preferences are renamed too: RateGame becomes disable_rateus and RateNativePopup becomes skip_rateus. The counting logic stays as it is, with a threshold of 3 plus 10 per earlier prompt and the counter saved before ShowRate. What I still need to check is how UserPrefsManager stores keys. If the enum name is the stored key, existing players' counters and opt-outs would not carry over, and that would have to be handled in the preferences layer. I need to look the same way at the gdpr key that the initialize manager is renaming.

Testing is mostly whether the project compiles, plus a short behavioural pass. Opening the menu through each signal should show the title that matches the status. A texture supplied through the provider should be displayed. A null provider should fall back to the normal capture path. Going to the gallery online should load the main menu, and offline should show the network popup. On the third completed picture with a fresh counter, the rate prompt should appear once and the counter should advance. The watermark and next-premium flows should open the paid banner with the new placements.